When a new work starts, the thermometer turn is not always recomputed. If the gauge already holds the starting value (1000 for a fresh start, or a scene's saved value), the turn from the previous work carries over. Also, nothing listening for thermometer changes is told. Each new work should start with its own turn.

Both start paths set the gauge through the Thermometer setter. In the fresh-start path, BaseMetal is first forced to Normal, then Thermometer is set to 1000. In the scene path, BaseMetal comes from the scene's product, then Thermometer is set to the scene's value. The comments say the setter ignores an unchanged value. So when the gauge already holds the target, no turn recomputation happens and ThermometerChanged is never raised. NowTurnMode stays whatever the last work produced, and the displays bound to the event are probably stale.

I can't make the setter always recompute, because ordinary gauge updates depend on the no-change short-circuit. Instead I'll add a private start-only helper. When the value differs, it goes through the setter as before. When it is equal, it calls SetTurnMode on the current value and raises ThermometerChanged directly.

The fresh-start comment that NowTurnMode stays Normal after BaseMetal is restored still holds. A test should start a work, move the gauge or turn, then start again at 1000. It should check that Thermometer is 1000 and NowTurnMode is Normal after a reset.